The collision handler in TrainHit routes its log message and its death check through the scripting runtime's dynamic helpers. It builds the string through Boo's op_Addition and reads the `vulnerable` flag on PlayerStats by name, then compares it boxed. This is hard to read and is not checked at compile time. I want plain, typed C# here with the same behaviour, matching the other scripts being tidied the same way.

Today OnCollisionEnter logs the two object names by calling RuntimeServices.op_Addition twice. When the other object has a PlayerStats component, it sends damage RPCs and then checks `playerHealth <= 0`. It also reads `vulnerable` through UnityRuntimeServices.GetProperty and compares the result to true with EqualityOperator. The lookup happens at runtime by string name, so a rename would compile and only fail during play. I am replacing it with ordinary string concatenation and a direct `myStats.vulnerable` access. This probably assumes PlayerStats exposes `vulnerable` as a bool field or property, which I need to confirm before relying on it. AttackBoxLocal makes the same switch for PlayerStats and its destruction script.

Behaviour should stay the same. The log text keeps "hit " with no space before it. Objects without PlayerStats still only log. The health check still runs after the TakeDamage RPC is sent, so whether a kill registers still depends on the RPC being applied locally first. I am not touching that ordering. A test should pin down that Die and SpawnDebris fire only when health is at or below zero and the target is vulnerable.